The UI scenes pick click sounds through the old AudioManager.ESystemSound values (SYSTEM_SE_SELECT, SYSTEM_SE_DECIDE, SYSTEM_SE_CLOSE_WIN). Menu sounds should instead be identified by the game's sound-effect IDs, so every screen uses one sound vocabulary. This deck selection scene is one of the callers still on the old values. Its select, decide and close sounds should play the same effects as before, addressed through the shared SE identifiers, matching the other menu scenes.

In this deck scene, AudioManager.PlaySystemSound is called with ESystemSound enum values in four places. Deck_Set_Main and Deck_Start_Edit play SYSTEM_SE_DECIDE. The edit menu's end button, when State is EState.DeckEdit and the pressed button is deckTop.ButtonEnd, plays SYSTEM_SE_CLOSE_WIN. ChangeDeck plays SYSTEM_SE_SELECT before it wraps the index over battleDeckCount. The home, profile, mission, friend, option and team scenes are moving to the integer overload with Sound.SeId values, so this file has to move too or it will be the one scene left on the old enum.

I keep the same mapping the other scenes use: select becomes (int)Sound.SeId.SE_01, close becomes SE_03 and decide becomes SE_04. That keeps the audible behavior of each button the same. I cast the ID to int at each call site instead of adding a local helper, because that is the form every sibling file uses. No control flow changes. The early returns before the decide sound in Deck_Start_Edit and before the select sound in ChangeDeck stay where they are, so no sound plays when those paths bail out. A test, if there is one, should check that each button still triggers its matching SE ID and that the failing early-return paths stay silent. Whether the old ESystemSound overload can be removed still needs a look across the remaining callers.